When a compare view's Visible setting changes, the file-selection header does not refresh, because its visibility depends on Visible but no change is announced for it. Separately, the file picker callback fails when it is handed no file list. Both should behave correctly.

The Visible setter stores the new value in _visible and raises NotifyPropertyChanged for Visible only. FileSelectionHeaderVisible is probably computed from Visible, so bindings on it never re-read it and the header stays stale. I'm adding a second NotifyPropertyChanged for nameof(FileSelectionHeaderVisible) inside the same changed-value branch. That keeps it alongside the existing notification rather than having the header subscribe to its own PropertyChanged. I still need to check whether any other derived property reads Visible and needs the same notification.

In the picker callback, fileInfos.FirstOrDefault() throws if the picker passes null, for example on cancel. The comment already says an empty selection should give a null path that OnChangeCompleteAsync ignores. Using fileInfos?.FirstOrDefault() makes null behave the same as an empty list, and the existing fileInfo?.StorageName carries the null through. Tests should check that toggling Visible raises FileSelectionHeaderVisible, and that a null fileInfos doesn't throw.